Two helpers on Host, fetching a server configuration file by URL and hashing a string to a Guid, can only be called through a Host instance even though they need nothing from one. Code elsewhere in the library should be able to use them without constructing or holding a Host.

GetServerConfigFile is a private instance method. It takes a URL and a flag for tracing failures as errors, and returns the file's text, working through local WebResponse and Stream objects. HashStringToGuid is a public instance method that runs MD5 over its input. Neither seems to depend on per-connection state such as menServer. Binding them to an instance forces other code to get hold of a Host just to reach them. Making both Shared fixes that. GetServerConfigFile also becomes Friend so other classes in the assembly can call it while it stays off the public surface.

I still need to check the whole body of GetServerConfigFile, since a Shared method cannot touch instance fields. Any use of host state there would stop it compiling or would have to be passed in as a parameter. HashStringToGuid is public, so callers that go through an instance still compile in VB, but the compiler warns about it. Those call sites should be switched to Host.HashStringToGuid. A test should confirm that the same input always gives the same Guid when called without an instance, and that the config fetch still honours pbImportant on failure.